A directory output rule stores its DirectoryPath exactly as typed. A relative path means nothing useful today, and the UI gets no notice when the path changes. Relative output directories should be read from the Job's own folder, so a job folder can be moved as a whole, and bound views should refresh when the path is edited.

Today RuleOutput_Directory has DirectoryPath as a plain auto-property. Setting it raises no property-changed notice. Nothing on the rule turns a relative value into one taken from the job's location, so a relative path probably resolves against the process's working directory. I am giving DirectoryPath a backing field set through SetAndNotify, and adding a computed ResolvedPath built with JobPathHelper.ResolvePath from the root JobRules, reached through GetRootElement. When DirectoryPath actually changes, the setter also raises a change for ResolvedPath, so bindings on either one refresh. ResolvedPath is marked XmlIgnore so only the raw path is persisted. This matches what the source directory rule and the external cleaner reference are getting, though the JobPathHelper used here comes from OutputContainer.Shared rather than the source rule's SourceContainer.Shared.

There are edge cases. If the rule is not attached to a JobRules root, GetRootElement returns no JobRules and ResolvePath receives null. How the helper handles that, and an empty path, still needs checking. Rooted paths should come back unchanged. CreateTarget and any other callers that turn DirectoryPath into a location on disk still need a look so they can switch to ResolvedPath.

Tests should pin down four things: a relative path resolves against the job's folder, an absolute path passes through unchanged, setting DirectoryPath notifies both properties, and serialization leaves out ResolvedPath.